Several local variables in the portal chart's fitting, zooming and hit-testing code have names that are hard to read and inconsistent with the rest of the file. Names like per_there, per_back, per_sideways, under_back and gap_x use snake_case, while the surrounding code uses camelCase (centerX, cursorY, screenXs). Some of them also say nothing about what they hold. Anyone reading or reviewing the scale and centre maths has to work out what each one means. The names should be clear and match the file's conventions. Behaviour must not change at all.

The fit routine works out the centre from the bounds, takes the usable screen area as width or height minus twice the margin (with at least 1 px), and takes the world span on each axis. It divides area by span to get a scale per axis, or uses MaxScale when a span is zero. Clamp is then applied to the smaller of the two. The temporaries for this are width_px, height_px, per_there, per_back, per_sideways and per_up. "There" and "back" stand for the X and Z spans, and "sideways" and "up" for the per-axis fits. That mapping is unclear from the names. The comment above them already speaks of the x and z axes, so names tied to the axes will line up with it.

I am choosing usableWidth and usableHeight for the margin-reduced area, spanX and spanZ for the world extents, and fitX and fitZ for the candidate scales. In Zoom, the world point under the cursor becomes underX and underZ, which pairs with centerX and centerZ. In the nearest-point search, best_distance becomes bestDistance, and gap_x and gap_y become gapX and gapY. I am only renaming locals, not reorganising the maths. A small helper for the per-axis fit would be tempting, but it would hide the worked example in the comment and change more than this task needs.

The edge cases stay exactly as they are: the Math.Max(1f, …) guard, the `> 0` checks that send a zero span to MaxScale, the Zoom centre being recomputed after Clamp, and the `<=` comparison in the search that lets a later point win ties. All of these are local, so no callers or other files are affected. The comments mention the quantities only in prose, not by variable name, so they need no edits.

No behaviour changes, so existing tests should pass without edits. If coverage is thin, it is worth pinning down a few things. The worked fit example (−100..300 by 0..200 on 1920×1080 with 216-px margins) should give 3.24. A zero span in both directions should give the clamped MaxScale. Zooming from scale 2 by 1.2 should keep the cursor's world point fixed, so a point 100 px right ends up 41.7 m from centre. In the search, ties should resolve to the later index, and points outside the radius should return -1.